The PDO mapping overview has two problems. After it is disposed, it still reacts when the PDO list changes. It also never adds a PDO row, or behaves oddly when adding one, because its duplicate check does not compare against the incoming PDO's Id. Disposal should stop all listening, and a duplicate should be detected only when a row already shows that same PDO.

Dispose currently reads PdoMappingList and walks its items to detach PdoEntries_CollectionChanged from each PdoEntries collection. It never detaches Pdo_CollectionChanged from the list itself. A disposed view model therefore keeps receiving PDO add and remove notifications, and the list probably keeps the view model alive. I will unsubscribe Pdo_CollectionChanged from PdoMappingList in the same place, before the loop. One edge case: when the mapping type is neither Tx nor Rx, the list is null and the code already throws at the foreach. The new unsubscribe will just throw one line earlier, so I am leaving that behaviour unchanged rather than hiding it.

The duplicate guard in the add path compares p.Data.Id with x.ID. Both sides come from the existing row, so the test never depends on the incoming info at all. It should compare the row's Data.Id with info.Id. The sibling overview in the other project has the same pair of bugs and gets the same fix. Tests should cover three things: after Dispose, a change to the PDO list triggers no handler; adding a new PDO creates a row; raising Add again for a PDO already shown does not create a second row.